The award dialog no longer builds against the current UI helpers and season model. The season phase for the preseason has a new name, the staged-build helpers are now called differently, and the wrapped text helper wants its font spelled out. I want the dialog to compile again and behave exactly as before: the header appears first, then the race rows, or the preseason or no-race message.

Right now `AwardDialog` calls the staging helpers in extension form, as `this.ThenAdd(head)` and `mid.AddInPieces(raceCard)`. It also checks `SeasonPhase.PreSeason` and calls `FichaParts.Wrap` with only text, size and colour. The sibling screens are moving to the new names at the same time: `Preseason`, `Regular`, `Zone.Occidental`, and positional `ThemeFactory.BoxCached`. So this file probably fails only because it still uses the old shapes, and the logic itself is fine. I'll call `ScreenStage.ThenAdd(this, head)` and `ScreenStage.AddInPieces(mid, raceCard)` as plain static calls. That matches how `ScreenStage.BuryLoose` is already used a few lines below, and it works whether or not the extension form is still offered. I'll compare against `SeasonPhase.Preseason`, and I'll pass `Fonts.Body` to `Wrap` explicitly. I still need to check that the body font is what this message rendered in before, so it doesn't change.

The iterator structure has to stay as it is. Each `yield return true` hands control back to the staged builder, and the `finally` must still bury `raceCard ?? raceList` if the build is abandoned partway. So I'm only swapping call forms and names, not restructuring. To test it, the project should compile. Opening the dialog in preseason should show the J10 message. With no open race it should show the "no race" text. With a race it should list the `race.Top` entries inside the card, and the header should still appear before the rows.